When the discount amount is edited on the product strip, the discount rate is recalculated against the wrong gross figure. The strip's gross now lives in the header's HGross column, while the parts grid keeps its own Gross total. Editing "Disc" should give a rate that matches the strip's gross.

Right now the "Disc" case works backward from the entered discount amount to a rate. It calls _ah.DiscRateCalculation with the row's Disc and Gross values, writes the result into DiscRate, and runs CheckDiscRate. If that leaves the rate at 0, the amount is cleared too. The problem is that the strip's gross is now written to HGross. The fill routine computes gross into HGross and feeds HGross to the discount, additional-discount and GMD steps. The AutoHGross column is also named HGross, and Gross means the parts grid's total. So reading Gross here probably gets a missing or unrelated value, and the rate comes out wrong or zero, which then also wipes the amount.

The fix is to read HGross as the base in this one call, which matches the forward path in GetDiscValue. Other references to Gross in this handler, such as other cases, still need a look. A test should set HGross and Disc on a strip row, edit Disc, and check that DiscRate equals the rate worked out from those two values. A second test should check that a zero result still clears Disc.